Nothing checks that the healing tree heals the hero whose info is currently shown. At its first level it should add about 10 hp every 5 seconds to the selected hero only, not to others. A regression test should catch any break here.

The tree is building 20006, and only this test file is in play. So I am pinning behaviour that probably already exists rather than fixing code. It still needs a look how the tree picks its target. The key point is that the hero whose info panel is open, reached through Input.Click on the hero's name, gets the heal. A nearby or first-found hero should not. I build the tree at 200f, take the town's first hero, and add a second hero at 300f. I wait two frames so both settle, then click the first one.

Both heroes also heal on their own, so checking an absolute hp value would be fragile. Instead I set both to 1 hp and compare the two after 160 frames. Their own healing cancels out, and the gap should be one tree tick of 10. I allow 8 to 12 so small timing or regen differences do not make the test flaky.